The table loader does not load the tier-colour and restriction data files, so nothing in the game can look up a tier's colours and effects or a restriction's title, reason and message. Both should load at startup with the other tables and be queryable by key.

Today GameTables loads equipment, inventory filter and booty tables, plus help and pub tables, through Load with a row type, a file name and a table singleton. Nothing loads tiercolor.ndt or restriction.ndt. The row types NrTierColorInfo and NrRestrictionInfo exist, but there is no table to hold them. The tier test even keeps its own RowList helper because no game table exists for those rows. I'm adding two keyed singleton tables, one by Tier and one by type_unique. Each follows the existing table pattern of a Dictionary, Clear, a casting check in Add, and a Get that returns null when the key is missing. For duplicate keys the first row wins. Each gets one Load call placed next to related tables.

Tests should load each file through the real singleton. They should check the field values on a known key and check that Get returns null for a key that has no row. For tiers, the test can then read rows with Get(1) and Get(2) instead of by list position, so the RowList helper can go. Clear on reload probably still needs a look, depending on how Load uses it.